After a user goes through 常見處置 on the main window (choosing 門診 or 住院, then picking or cancelling in the common-procedures list), the main window may no longer respond as it should. The selection dialogs and the list end by tearing themselves down rather than just closing. That happens whether the user confirms, presses 取消, or presses Escape. Users should be able to open the feature repeatedly, back out at any point, and keep searching on the main window afterwards. The tests should drive the feature the way a user does, starting from the main window's button.

Today SelFrom's Button1_Click sets SelItem.a from the radio buttons and then calls Me.Dispose() before preparing FrmAllSee's grid. Button2_Click, the 取消 button, also calls Me.Dispose(). In FrmAllSee's key handler, Escape calls Me.Dispose() as well. These forms are shown as modal dialogs from the main window, so they are torn down while their own modal loops are running. Probably the owner's enabled state is not restored cleanly when that happens, and the main window's buttons may stay disabled. The existing tests never see this. They show SelFrom or FrmAllSee directly instead of clicking the main window's 常見處置. After Escape, the empty-department test only checks that FrmAllSee is disposed and that SelItem.a falls back to 0.

The fix in the forms is to close rather than dispose: Me.Close() in both SelFrom buttons and on Escape in FrmAllSee. A closed modal dialog ends ShowDialog normally and hands control back to its owner. The default instances can then be shown again. FrmAllSee_Disposed still resets selItem.a to 0, but that now happens only when the form itself is disposed, not on Escape, and its comment should say so. frm_PCS_Disposed calls Dispose(True) from inside its own Disposed handler, just before End. That call is redundant at best, so I drop it and keep End as the documented way disposal quits the program.

The test has to follow the real path. Clicking main.Button1 opens SelFrom modally, and confirming there opens FrmAllSee modally, so a call that opens a dialog returns only when that dialog closes. I plan to replace the helper with one that takes the main form and a sequence of steps. Each step runs on a timer tick inside whichever modal loop is active at that moment. The key ordering is that a tick schedules the next step's timer before running its own step. Otherwise a step that opens a dialog would block, and no later step could ever run. Each timer disposes itself on its tick. If a step throws, the helper records the failure and closes any visible FrmAllSee or SelFrom so PerformClick unwinds. Later ticks then return early, and the failure is rethrown with the original as inner exception. A small Confirm step asserts SelFrom is visible, sets both Rab1 and Rab2 explicitly so nothing lingers from an earlier showing, and clicks Button1.

The most important assertion comes after each round: a search on the main window must still work. A disabled btnQuery ignores PerformClick, so setting RadioButton3, typing a code into txtQuery and checking txtBodySystem shows that the main window is live again. The codes I plan to use are 0DT for D Gastrointestinal System, 0FT for F Hepatobiliary System and Pancreas, and 10D for 0 Pregnancy.

The scenarios run in order on one main window. First comes 住院 外科 with a sub-department choice, keeping the existing checks. Next is 門診 放射線科, now listing all items with F5 instead of the button to exercise the key handler. Then 門診 小兒科 with no items, where 搜尋 reports 搜尋無資料..., Escape hides FrmAllSee, and txtQuery still holds 0FT. Last, 取消 in SelFrom opens nothing, and both SelFrom and FrmAllSee end up invisible.

The standalone RuleTests test for the empty department still holds, since it shows FrmAllSee with Show and Close disposes a form shown that way. It asserts IsDisposed and SelItem.a = 0 after Escape, and neither expectation changes. I remove it, since its behaviour is now covered through the main window. I should also look for other callers that rely on these forms being disposed after use.